This hardware class keeps its own private copies of several Win32 constants: the device state-change values for enable and disable, the config-specific scope flag, and the device-interface broadcast type. The shared Win32API wrapper is where the rest of the interop definitions live. Two sets of the same numbers can drift apart over time, and it is unclear which one is authoritative. I want this class to rely on the shared wrapper's definitions instead of its own, so there is one source for these values. Enabling, disabling and device-notification registration must behave exactly as they do now.

The class declares four private constants: DICS_ENABLE as 1, DICS_DISABLE as 2, DICS_FLAG_CONFIGSPECIFIC as 2, and DBT_DEVTYP_DEVICEINTERFACE as 5. They feed two places. The property-change block fills propChange.Scope and propChange.StateChange before DIF_PROPERTYCHANGE is invoked. The notification setup sets DBI.dbcc_devicetype and also passes the same value as the flags argument to Win32API.RegisterDeviceNotification. Everything else in those blocks already goes through Win32API, including DIF_PROPERTYCHANGE, SpClassInstallHeader, DEV_BROADCAST_DEVICEINTERFACE and the P/Invoke itself. Only these four numbers are kept locally, which duplicates the wrapper's role. I'll delete the private declarations and qualify each use with Win32API.

No other file should need to change, so Win32API probably already exposes DICS_ENABLE, DICS_DISABLE, DICS_FLAG_CONFIGSPECIFIC and DBT_DEVTYP_DEVICEINTERFACE. I still need to confirm three things about them. They must be accessible from this namespace. They must carry the same values: 1, 2, 2 and 5. Their types must assign cleanly to the int-typed fields and the flags parameter. If any is declared as uint, the ternary on StateChange or the dbcc_devicetype assignment could stop compiling or need a cast.

The notification call deliberately reuses 5 as flags. The existing comment explains that this means DEVICE_NOTIFY_SERVICE_HANDLE plus DEVICE_NOTIFY_ALL_INTERFACE_CLASSES. I could introduce a separately named flags constant there. That would be a behavioural and naming change beyond this cleanup, though, so I'll keep passing the same constant and leave the comment in place.

A test should pin down the values actually written. Enabling should set StateChange to 1 and disabling should set it to 2, with Scope at 2 in both cases. Registration should pass 5 for both dbcc_devicetype and the flags argument.